In the administration UI code that builds the trailer tree, the local variable for each trailer's node is misspelled as "tailerNode". The name should read correctly so the code is easier to read, search and maintain. Nothing about how the tree behaves should change.

Inside the loop over `sortedTrailers`, each trailer becomes a `LeafNode` built from its `Id`, `Name`, `Code` and `Description`. That node is held in a local named `tailerNode`, which is missing an "r". It is added to `trailerModel.Nodes` when `ParentId` is null. Otherwise it goes under the matching entry in `groupNodes`, if the dictionary has that key. The typo sits next to correctly spelled names like `trailer`, `trailerModel` and `sortedTrailers`, so it stands out and is easy to miss when searching for "trailer".

The fix is to rename the local to `trailerNode` at its declaration and at both `Nodes.Add` calls. It is a block-scoped variable, so nothing outside this loop can refer to it and no other code needs to change. The loop logic stays as it is, including the case where a trailer's parent is not in `groupNodes` and the node is quietly skipped. A behavioral test doesn't really apply here. A clean compile is enough to confirm all three uses were updated together.